In the method that builds the checkbox list, the local holding the checkbox element factory is named `items`. The name suggests a collection rather than a single item template, so the code reads as misleading. Give it a clear name without changing behaviour.

The method creates a ListBox and turns off content scrolling. It then builds a FrameworkElementFactory for CheckBox, binding ContentProperty to "Name" and IsChecked to "Value", uses that factory as the VisualTree of the ItemTemplate, and sets ItemsSource to dataView. The factory variable is called `items`. That reads like the item collection, and it sits right next to ItemsSource, so a reader could mix up the template with the data. The variable actually describes one checkbox per row, so I rename it `checkBox`.

This is only a local rename. The three uses are the two SetBinding calls and the VisualTree assignment, and all three change together. The binding paths, the template and the data source stay exactly as they are. I need to check that no other local in the method is already called `checkBox`, because that would fail to compile. No test is needed beyond confirming the list still renders checkboxes bound to Name and Value.